The assembly compiler host's path-fixing wrappers around the file-system abstractions no longer match the upgraded System.IO.Abstractions interfaces, so the build fails. They need to satisfy the new factory contracts and still normalize path separators, so paths keep working across platforms.

Today the directory-info factory wrapper implements a single member, FromDirectoryName. It takes a name, runs it through FixPathSeparators when it is not null, and forwards it to the inner IDirectoryInfoFactory, returning DirectoryInfoBase. The newer abstractions library renames that member to New and returns IDirectoryInfo. The interface also now asks for Wrap(DirectoryInfo) and a FileSystem property, so the class no longer compiles. I keep the same delegation pattern. New fixes separators and forwards. Wrap passes the DirectoryInfo straight through, since it already holds a real path. FileSystem returns the inner factory's FileSystem.

The sibling wrappers move the same way. The file-info factory gets New, Wrap and FileSystem. The file-stream factory's Create overloads become New, returning FileSystemStream, plus a FileStreamOptions overload, Wrap and FileSystem. The directory wrapper's CreateDirectory now returns IDirectoryInfo. Other callers of FromDirectoryName probably need a look. A test should check that New with backslash-separated paths reaches the inner factory normalized, and that a null name still passes through as null.